When a funda formula is removed or replaced in Excel right after it is entered, the dispose can run before the background subscribe work has registered the request and observer. The server subscription or observer is then left behind. Disposal should always clean up completely, no matter the timing. The same applies to the spot, OHLC, quote, forecast and trade observables.

Right now Subscribe in FundaObservable starts a background thread that registers the request and observer, and it returns a disposable right away. Dispose then looks up the subscription with _requestMap.GetSubscriptionForRequest(_requestId) and only cancels it if one is found. If Excel-DNA calls Dispose while that thread is still running, the lookup finds nothing and cleanup is skipped. The thread then goes on to register a request that nobody will ever cancel.

I'll keep the thread in a field and have Dispose join it before the lookup. After the join, registration has either finished or the thread has exited early, and the existing null check already handles the early exit. Joining is simpler than adding a cancelled flag that the thread would have to check at several points. The cost is that Dispose blocks while the subscribe work finishes, so I should check that this work cannot itself wait on the thread that calls Dispose. Join on a thread that has already finished returns at once. The same fix is needed in the other observables, and Forecast's new Thread, which is not stored in a variable, needs wrapping so it can be assigned. A test should dispose immediately after subscribing and check that the request is cancelled and nothing is left in the map.